Units have no shared notion yet of which side they fight on, of timed statuses such as being stunned or immune to melee, or of their own life. Each feature that needs these would have to hand-roll them. We want one consistent behaviour for all of it. Units on the same faction are friends, units on different factions are enemies, and anything without a faction is neutral. A status lasts for its given time or until it is cancelled. A unit dies exactly once, and while melee-immune it takes no melee damage. This behaviour should be covered by tests in the existing suite.

The test class currently covers UI and weapon display: the last test shows a bow weapon, expects no view back, and checks that "bow_normal" was logged. Nothing here touches combat rules. The behaviours I am adding are small and rule-heavy: faction relations, a status timer component, and a health component. They are exactly the kind of thing that breaks quietly, so I want them pinned down next to the rest of the suite rather than left to play-testing.

For factions, I only need something that carries a Faction. So I use a tiny private class that implements IFactionRelated with a settable property. That means importing the Combat model namespace. FactionsSystem lives under the Systems namespace, so I still need to check that the file's usings cover it. The cases that matter are these: two units holding the same Faction object are friends and not enemies; different objects are enemies and not friends; a null faction on either side is neutral, which makes IsEnemy false even when the other side has a faction. Comparison is by reference, which is why two `new Faction()` instances count as different sides.

For statuses and health, I wire them the way a unit would. The status component's given and removed callbacks forward into the health component's ApplyStatusEffect and RemoveStatusEffect, and every callback writes to a log so I can assert order. Applying MELEEINMUNITY twice must notify only once. While it is active, a melee hit is ignored and a ranged hit lands, so 100 drops to 70. After the timer runs out, the status is gone and melee lands again, down to 40. I use Engine.Reset and Engine.Steps to drive Update. Whether 31 steps comfortably covers one second depends on the harness's step length, and I should confirm that. Stunning and then cancelling all statuses must report removal through the same callback.

Maximum health has two distinct rules worth pinning. IncreaseMaximumHealth raises current life by the same amount, so 40 becomes 90. UpdateMaximunHealth only clamps current life down to the new cap, giving 60. The damage callback receives the source transform, so the log reads "hit by Unit". The full expected log is the given, hit, removed, hit, given, removed sequence. Any extra notification, for example on the second Apply, would show up there.

Finally, death must fire once. I re-initialize health, which also clears its tracked statuses. An overkill hit of 150 clamps life at zero and fires the death callback. A further hit on a dead unit is ignored, so "dead" appears exactly once in the log.